In the Netezza SQL AST node classes, the static `factory` field and the `uniqueKey` constant carry `ExcludeFromCodeCoverage`. The attribute does nothing useful on fields and constants and only adds noise. It should be dropped from those members so they match the sibling node files and the generated code stays consistent.

In this node class, `private static NodeFactory factory` and `private const long uniqueKey` both carry `[System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage()]`. Coverage tools measure executable code such as methods, properties, constructors and types. A field or constant has no body to instrument, so the attribute on these two members has no effect and is probably left over from blanket annotation. The neighbouring members after them, which have bodies, should keep the attribute, because on those it does exclude boilerplate from coverage.

I'm removing only these two annotations, as in the other Netezza node files. I'm leaving the attribute on methods and properties alone. The constant's value stays exactly the same, because it ties the serializer to stored data. Behaviour doesn't change, so no test is needed beyond confirming that the build succeeds and the serialization key is untouched.